The online license response reader and the offline license reader each carry their own copy of the same signature verification code. Any future change to that verification would have to be made twice and could drift between the two. I want a single shared verification routine that both readers use. Their behaviour and their existing error messages should stay exactly as they are.

Today the response reader in LicenseSignatures builds the signed bytes from EntitlementLabel and the payload, then creates an ECDsa instance, imports the PEM and verifies inline. OfflineLicenses.ReadAndVerify, or whichever method holds that block, repeats the same import and verify steps with its own SignedBytes(payload). Only the bytes being verified and the exception message differ. I will move the shared part into a public static helper on LicenseSignatures that takes the PEM, the bytes and the base64 signature and returns a bool. Each caller keeps building its own bytes and keeps throwing its own InvalidDataException, so the messages stay put. Returning a bool rather than throwing fits that split better. Having the helper own the using-scoped ECDsa keeps disposal in one place.

The key-size condition and the verify parameters must carry over unchanged, and the offline reader must call the helper. A malformed base64 signature will still throw from Convert.FromBase64String, as it does now. Tests should confirm that both readers still accept valid input and still reject tampered input with their original messages.